Enum-typed settings do not survive a save and reload on Mono. Once read back, they always hold the enum's default value, so user choices such as a pane's dock state are lost between runs. Enum settings should round-trip exactly like other field values.

The custom serialization walks each field of the settings object. It reads the field with field.GetValue, passes it to info.AddValue under the field name, and on load calls info.GetValue with the field's type. A failed conversion throws inside the try and the field keeps its current value. Mono's SoapFormatter writes an enum but reads it back as the enum's default, so nothing throws and the wrong value is set quietly. I could special-case the formatter or store the enum's name as a string. Storing it as a number is the smallest fix: write Convert.ToInt32 of the value when val is Enum, and on load rebuild it with Enum.ToObject from info.GetInt32 when field.FieldType.IsEnum.

Files saved before this fix hold enums in the old form. GetInt32 may throw on those, and then the field keeps its current value through the existing catch. That looks acceptable, but it still needs checking. Convert.ToInt32 also assumes the enum's values fit in an int; long-based enums would overflow, so that should be confirmed too. A test should close FormMain after changing a pane's DockState, reopen it, and assert that the dock state and window size come back as set.